Util.CallMethod is unreliable when it is given many arguments. Calls with a few arguments work, but passing dozens or hundreds, for example through table.unpack, should also reach the Lua function intact and return the right result instead of failing or giving wrong values.

Util.CallMethod looks up a global table and function by name, pushes each argument onto the Lua stack, calls the function and returns its results as an array. The existing checks only pass two arguments. My guess is that the pushing loop never makes sure the stack has room. Lua only promises a small number of free slots, so a long argument list probably writes past the reserved stack. That would explain failures or corrupted values that show up only at larger counts. I could cap the number of arguments, but that would just be a documented failure. Instead I want to reserve room for every argument, plus the function, before pushing. If the stack cannot grow, CallMethod should raise a clear Lua error rather than misbehave.

The test calls a variadic sum for every n from 1 to 400 and checks the result against n*(n+1)//2. That covers both small and large counts in one sweep. Inside the loop it also builds throwaway strings, which creates allocation pressure between calls, so a stack or GC problem is more likely to show up. The existing checks must still pass: multiple return values, float arguments, and the error text "no lua function M.nothing".